The test fake for Outlook is both the application and its own language settings. It implements LanguageSettings itself and returns itself from the LanguageSettings property. That mixes two roles in one class, and the stub cannot be reused elsewhere. The fake should hand out a separate, reusable language-settings stub that still reports the configured UI language.

Today OutlookApplication implements both Outlook.Application and LanguageSettings. It stores the UI language in a readonly field, returns `this` from LanguageSettings, and answers get_LanguageID with that field whatever MsoAppLanguageID is asked for. That works, but the application fake now also carries the Office language-settings surface. Any other test that needs language settings would have to copy get_LanguageID or reach for an application fake it does not need. I also don't want code under test casting the application back to its settings by accident.

The shared stubs in Ralmevik.Stubs.Office have an InMemoryLanguageSettings that takes the language ID. So I am dropping the LanguageSettings interface and the field from OutlookApplication and building one of those in the constructor, exposed as a get-only property. I still need to confirm that InMemoryLanguageSettings answers every MsoAppLanguageID with the same value, as the old code did. If it does not, tests that read the install or help language could change. A test should pin down that get_LanguageID on the exposed settings returns the language passed to the constructor.